The AMG matcher classes for the Postgres SQL AST cast every property value to Zenletia.Common.AST.Atom or Zenletia.Common.AST.ICompound before passing it to MatchAtom, MatchCompound, MultiMatchAtom or MultiMatchCompound. The drop-statement matcher is one example: it does this for IfExists, CascadeOrRestrict and Concurrently. These casts are noise. They make the matchers harder to read. A cast can also hide a mismatch that the compiler would otherwise catch. The matchers should pass property values straight through and behave exactly as before, so that matching results and bindings do not change.

In this matcher, each optional property such as IfExists, CascadeOrRestrict and Concurrently is checked with HasValue. The matcher also checks whether the pattern marks that property as Specified. If both hold, it calls the sub-matcher on the property's Value. Before the call it casts that value to Zenletia.Common.AST.ICompound for compound properties or to Zenletia.Common.AST.Atom for atom properties. The single-match path and the multi-match path both do this, and so does the nested foreach that yields CascadeOrRestrict results.

The casts are probably redundant. The property types likely already implement ICompound or derive from Atom, so the explicit cast adds nothing a correct implicit conversion wouldn't give. Worse, an explicit cast turns a type mismatch into a runtime InvalidCastException instead of a compile error. Dropping the casts lets the compiler check that each property really has the kind its matcher entry point expects. I should confirm that the static types of these Value properties convert implicitly. If one doesn't, the build will say so, and that is useful information rather than something to paper over.

I could have kept the casts and only tidied the comments, but then the typing would still go unchecked, which is the point of this work. I could also have added overloads to the matcher interfaces that take the concrete AST types. That would widen the API for no gain. Passing the value directly is the smallest change, and the control flow stays exactly the same. The Specified/HasValue branching, the yield break when only one side is present, and the reassignment of kw inside the loops all stay as they are.

The same pattern appears in sibling matchers: the one with IfExists and DropBehavior, the SET/RESET and stat matchers, the one with the two-kind ColumnList union (Value1 as atom, Value2 as compound), and the LanguageClause1/RoutineBodyOptions one. These all need the same treatment so the generated-style code stays uniform. For the union case I need to check that Value1 and Value2 have types that fit MatchAtom and MatchCompound respectively. I should also check that overload resolution picks the same method it did before. Where a matcher exposes more than one overload, removing a cast could change which overload is chosen.

Behaviour should not change, so existing matcher tests ought to pass untouched. A useful test would match a drop statement with IF EXISTS, CASCADE and CONCURRENTLY present, and again with each one absent, in both the single-match and multi-match modes. It should check that success, failure and the bindings come out identical. The cases where the pattern specifies a property the node lacks, or the reverse, still have to fail.